In the mini-game prize list, when a roulette has fewer distinct rewards than there are rows, the extra rows keep showing whatever they showed before, so stale prizes from an earlier roulette appear. Unused rows should be hidden so the list shows only the current rewards.

Right now the prize list builds KeyList from the keys of DicTempRouletteGiftsOriData, sorts it, and loops only up to KeyList.Count, calling ShowReward on each matching row of pChooseList. Rows at or beyond KeyList.Count are never touched. They keep their old content and stay active, which is what the comment describes. If one roulette has more distinct rewards than the next one, the old entries still show. The loop also assumes pChooseList has at least KeyList.Count entries. That assumption goes away if I iterate over pChooseList instead.

I'll loop over every row in pChooseList and set each row's GameObject active through NGUITools.SetActive, true only when j is below KeyList.Count. ShowReward runs only for those rows. The other option would be clearing each row's content. Hiding is simpler and doesn't need a blank state inside ShowReward. Rows that were hidden before get switched back on when a later list is longer. If there are more distinct keys than rows, the extra keys are now skipped quietly. A test should use a long list followed by a short one and check that the trailing rows are inactive, then show a long list again and check they come back.